The KPZATR code no longer compiles cleanly. Some using directives treat classes as if they were namespaces, and others point at namespaces that do not exist or are no longer needed. References to KomunikatyGARMETOR also need to resolve to the GarmeTor XKP one without ambiguity. The module should build again.

This file imports Infra.GarmeTor.XKP.KomunikatyGARMETOR.XKP as if it were a namespace. From how the sibling files are being fixed, KomunikatyGARMETOR.XKP is probably a nested type, so the compiler rejects an ordinary using for it. I am changing it to a using static, which keeps the unqualified message members available without touching the call sites. The Infra.GarmeTor.XKP.KomunikatyKP import probably names nothing that resolves, or at least nothing the file still needs, so I am dropping it. It needs a look, though, in case something in the body still relies on it.

The bare name KomunikatyGARMETOR is the other problem. With several Infra namespaces imported, it can probably resolve to more than one type. I am putting a using alias inside the namespace body that points it at Infra.GarmeTor.XKP.KomunikatyGARMETOR, because an alias at that level wins over types brought in by using-namespace directives. Fully qualifying every call would also work, but it touches far more lines. The same alias goes into other KPZATR and KPEKP files and into one Infra.KP.Ogolne file, along with an equivalent alias for StrukturyDanychKP where that name collides. The check is a full build with no unresolved or ambiguous references, and the message calls should bind to the XKP class.